On screens that put several button grids on one object, such as a guide that gives each page its own grid, the remote's focus marker often lands nowhere. The first grid's buttons are hidden, and re-showing the marker does nothing when no button holds focus yet. Without a focused button, TV-remote players cannot move on. The shown button should take the focus.

Today the search for the first choosable button looks only at this grid's own buttons and returns null when all of them are hidden. A guide adds one ControlUITVG per page to the same root object and hands that root on when it pushes a page. Whatever is then looked up on that object probably gets the first grid, which belongs to page 0. Once page 0 is gone, its ContinueBtn is not shown, so the focus comes up empty. I want to treat the grids on one object as a single grid. When this grid has no choosable button, it should fall back to the first choosable button of any other ControlUITVG on the same gameObject. This is simpler than making every caller pick the correct component per page.

The second hole is in showChooseBtn(true). It only marks nowBtn when nowBtn exists and IsTop holds. So a grid that had nothing to focus earlier never gets a focus. When nowBtn is null, I call refresh(), which should put the focus on the start button. When nowBtn exists, I keep the IsTop check.

A test should build two grids on one object, hide every button of the first, and check that the first grid's focus lands on the second grid's visible button. It should also check that showChooseBtn(true) with no focus puts the marker on a button.